The lot-unit enumeration has been renamed to upper-case, underscore-separated member names, so this view model no longer compiles against it: it still refers to the old mixed-case names when it picks a default unit and when it decides which date fields (year, month, day, hour, minute, week, day of week) the user may edit. The view model needs to build again against the renamed members, and the editable-field behaviour must stay exactly as it is today for every unit, in calendar mode and in counter mode.

Right now the method starts with LotUnitType.Year as the default unit, reads the setting when one exists, and then derives each CanEdit flag. A flag is true only when canEditDate is set and the unit is one that includes that field. Year is enabled by Year, YearMonth and YMD. Month is enabled by Month, YearMonth and MonthDay. Day is enabled by Day and MonthDay. Hour and Minute are enabled by their own unit or by HourMin. Week and DayOfWeek each have exactly one enabling unit. CanEditCounter follows canEditIndex alone. The enum members are now YEAR, YEAR_MONTH, MONTH_DAY, HOUR_MIN, DAY_OF_WEEK and so on, so every one of these references except YMD is broken. YMD already matches the new style and does not change.

I'm keeping this a pure rename. I could rewrite the checks as a lookup table or as flag tests while I'm here, but that would risk changing behaviour in the same step as fixing the build. A one-to-one rename keeps each condition easy to compare with what it was. The default stays the year unit, now spelled YEAR. As the comment says, that default never enables anything, because it only applies when calendar mode is off.

Other places that reference the old member names probably need the same rename: XAML converters, serialization, and tests. I still need to check those. Anything that persists the enum by name, rather than by value, deserves a careful look, because stored names would no longer match. A test should cover each unit in calendar mode and confirm exactly the expected set of flags is true, including YMD not enabling Day. It should also confirm that with calendar mode off every date flag is false, and that CanEditCounter follows counter mode.